Callers of GSelectBuilder<TDto>.Add have no way to say that a column belongs to the primary key. Today they must pass required: true and hope the intent stays clear. Key columns have to come back with every fragment selected, so this intent should be stated directly and enforced.

GSelectBuilder<TDto>.Add currently forwards v, alias, fragments, required and fragment unchanged to the base Add and casts the result back so calls can be chained. A key column only reaches every fragment if the caller sets required. That makes the rule depend on each call site and hides why the column is always selected. I want to add an optional primaryKey flag, default false, and fold it into the required argument as required || primaryKey. This adds no new selection mode in the base builder. A key column is simply always required, which is the behaviour we need. With primaryKey left false, every existing call behaves as it does now.

The other Add overload, the one taking a setter, probably needs the same option. That still needs a look. A test should check that a column added with primaryKey: true and required: false is selected when a fragment that does not list it is requested. A second test should check that the default call still respects fragments.